The viewer host's job runner can open a project directly by path or cloud bucket, but it cannot drive the projects gallery or the sheets gallery the way a user does. So the click paths from those screens, opening a listed project and opening a sheet into full view, are never exercised end to end. Opening a cloud bucket also doesn't use the cache location that a start-up argument uses. I want job commands that walk both galleries and report what they list and where the click lands, and bucket opens that behave like start-up opens.

Today the job dispatcher knows three commands. `open` builds a `ralveto.ProjectReference` and hands it to `ProjectOpener.Open`, then waits for the progress screen. `cad-issue` waits for an issue, and `show-in-cad` triggers the marker send. For a bucket, `open` constructs the reference with just the bucket name and `null`. That gives the opener no cache path at all. A start-up argument goes into the project's cache path, so this job probably opens buckets differently from the real app. I'll switch it to the three-argument constructor with `RevisionControl.ProjectCachePath(what, -1)` and a null local storage. I'll also leave a comment tying it to the start-up behaviour, so nobody "simplifies" it back.

The galleries now have controllers with an `Open` each. `ProjectsGalleryController.Open` builds the same cache-path reference plus the item's `localStorage` and calls the opener. `SheetsGalleryController.Open` asks `SheetFullscreenLogic` for the sheet in normal mode. I could call `ProjectOpener` or `SheetFullscreenLogic` directly from the jobs, since `open` already does the former. But the point is to cover the gallery's own click path and its listing. So the jobs go through `screen.Controller`, obtained from the `Singleton` of each screen.

The `gallery TITLE` job switches `FeaturesController` to `PROJECTS_GALLERY_SCREEN`. It then waits until the controller is visible and no longer loading, and prints the listed names with `LastResult`, so a failing run shows what the cloud returned. It picks the item whose name equals the title exactly. If there is none it returns false. Otherwise it opens the item, waits for `ProgressScreen` to stop running, and succeeds only if `LoadedProject.Instance` is set. I ignore the return of `FramesUntil` here and let the final checks decide. If the wait times out, the list may be empty and the job fails on the lookup.

The `sheets` job switches to `SHEETS_GALLERY_SCREEN` and waits for visibility. The sheets controller rebuilds only when it becomes visible, and then only if a project is loaded. So the job depends on an earlier `open` or `gallery` in the same run. With nothing loaded it sees an empty list and returns false instead of indexing into it. It prints each sheet via `DocumentHelper.GetFullName` and opens the first one in gallery order. It waits for `CurrentState` to reach `SHEET_FULLVIEW_SCREEN` and reports the state it ended in. The screen ignores message boxes, modal boxes and the progress screen when deciding visibility, so an overlay during the open shouldn't blank the list mid-job.

Elsewhere, the dispatcher needs the two new cases, and the header comment needs the two commands documented. Test teardown should stop relying on each test clearing `LoadedProject.Instance` itself, because these jobs leave a project loaded. `StopViewer` should clear it, along with the read-only flag, before resetting the engine loop. That stops a later test from inheriting a read-only player.

A test should open a known project through the gallery by title and assert that a project is loaded afterwards. It should then run `sheets` and assert the full-view screen is reached. It should also cover a bucket `open`, checking that the load succeeds with the cache-path reference. A missing title should make `gallery` return false, and so should `sheets` with no sheets.